The top menu cannot open two newer screens. A menu slot holding code 412 or 717 does nothing useful. It falls through to the catch-all and shows error ES00001, even though the Sys400_12 and Sys700_17 screens exist. Both codes should open their screens like their neighbours do. When either screen closes, the menu mask should be cleared the same way it is for the other screens.

MenuTop chooses a screen with a Select Case on the menu code. Each case creates the user control, adds it to Me.Controls, brings it to the front and focuses it. Any code without a case, including 0 from an empty slot, goes to Case Else and ends in error ES00001. Cases run up to 411 in the 400 group and up to 716 in the 700 group, so 412 and 717 hit the error. There is also a separate ElseIf chain on w_s, the screen name, that disposes MenuMask when a known screen closes. If a screen is missing from that chain, the mask probably stays behind after it closes. So I need to register each new screen in both places.

I am keeping the existing one-case-per-code pattern and not switching to creating screens by reflection from the name. The whole file is written this way, and the explicit Case Else error path has to keep working for unknown codes. I add Case 412 after 411 and Case 717 after 716, and add ElseIf arms for "Sys400_12" and "Sys700_17" that dispose MenuMask. The menu table still needs a look to confirm that these codes are actually assigned to slots. A test should open each code through MenuTop and check that the matching control is added and focused, not the ES00001 path. It should also check that closing the screen removes the mask.